The click handlers for Theme, Version and Feedback each copy the boolean setting `settingcontrol` into a local called `font` and then compare it to `true`. The name is misleading and the comparison is redundant. These handlers should read the setting directly, and their behaviour should not change.

In `Theme_Click`, `Version_Click` and `Feedback_Click`, each handler reads `Properties.Settings.Default.settingcontrol` into a `var font` and then tests `font == true` before it creates and shows the matching view (`Views.Theme`, `Views.Version` or `Views.Feedback`). The local adds nothing. Its name suggests a font setting, which it isn't, and comparing a bool to `true` is noise. I'll put the setting straight into the `if` condition. The setting is a plain bool, so there's no nullable case where `== true` would matter. That makes the branch logic identical, and the else paths stay as they are.

I could pull the three checks into a shared helper, but each branch opens a different window. For a cleanup like this, a one-line condition in each handler is clearer and keeps the change small. This sits alongside other tidy-ups elsewhere in the project, such as unused locals and usings, and nothing else depends on these handlers. No new test is needed. A quick manual check that each window still opens when the setting is on is enough.